The test fixtures each build their own copy of the play scene. The wave, score and powerup tests all set up save data, the pool, the sound bank, cameras, the camera rig, the cannon, the spell bar and the hit prefabs, and the copies have drifted apart. One fills the sound bank with empty slots and another with real clips. Only some add the decorate manager. The score tests reach into the wave tests for the hit prefabs. I want every fixture to stand on one shared, complete play scene, so a change to the game's setup only has to be mirrored in one place.

In this file, `Scene()` calls `PlayScene()` and then `SpellBar()`, adds the kendo sign prefab, runs a frame and sets `Control.gameState` to "PLAY". The file also defines `PlayScene`, `HitPrefabs`, `SpellBar` and `EnemyPrefab`. The first three are internal static, so other fixtures can and do call them, for example `WaveTests.HitPrefabs()` from the score tests. `EnemyPrefab` is private to this class. Meanwhile `ScoreTests.InGame` builds the same world a second time in its own style, and the powerup tests build a third copy, which adds `DecorateManager` but fills the bank with `new AudioClip[60]`, as this file does. The underlying problem is that there is no single owner of "the play scene", so each fixture carries its own idea of it.

The shared `GameTest` base class is the natural owner, since every fixture already inherits `Add`, `Prefab` and the rest from it. I'm moving `PlayScene`, `EnemyPrefab` and the zombie helper there as protected statics. I'm folding the spell bar and the hit prefabs straight into `PlayScene` rather than keeping them as separate entry points, because no caller seems to want one without the other. Keeping them as helpers on the wave tests and calling across classes would leave the cross-fixture dependency in place. Merging the three copies means choosing the richest version of each piece:
- the bank gets real `AudioClip` instances rather than nulls;
- `DecorateManager` is always present;
- the cannon ball is tagged "Ball" and carries a `MeshRenderer` and a `Ball` component;
- the stage's objective data is loaded through `ObjectiveControl.Instance().GetLevel`, as the spawner's init does;
- `EnemyPrefab` also sets `animation_walk`.

With that, this file's `Scene()` only needs to drop its `SpellBar()` call and keep calling `PlayScene()`, which now resolves to the inherited method. The four local definitions go away. The enemy tests below in this file keep calling `EnemyPrefab` unchanged.

Other fixtures have to follow. `ScoreTests.InGame` should call `PlayScene()` and keep only its HUD-specific panels. Its own `Zombie` and `Make<T>` helpers should go. The powerup tests should drop their copy of the scene. They must also stop adding a second "Cam_gui" camera and look up the one the shared scene made. Some setups previously didn't run the objective lookup or the shared zombie setup. With those now in place, zombies in the powerup tests probably need their `hp` set explicitly, and the frozen zombie needs `matt_normal` and `matt_ice` materials, so the ice and acid checks still mean what they did.

The edge cases I'd watch are about objects that used to be missing and are now present. Scripts that find "Cam_gui", a "Ball" tag or `DecorateManager` by lookup will now get a hit where they used to get null, and duplicated objects can make `Find` ambiguous. As a check, I'd confirm the existing wave, boss, gun, score and powerup tests all still pass against the one scene, and that no fixture calls into another fixture's statics any more.